In the metronome update logic, the local variable named `bpm` holds 60 divided by the current BPM. That is the length of one beat in seconds, not beats per minute. The name misleads anyone reading or changing the tick timing code, and it invites unit mistakes. The variable should get a name that says what it holds, and the metronome must tick exactly as it does now.

Inside the `metronomeEnabled` branch, the code computes `60f / timingPointManager.CurrentBpm` and stores it in a local called `bpm`. Every later use treats it as a duration. It scales the 0.9 buffer compared against `timeSinceLastBeat`. It is the snap interval passed to `SnapValue` for the beat. It scales `maxNormalisedTimeAfterBeat` in the after-beat window check. Multiplied by 4, it is the interval for the measure snap that decides a major tick. So the value is seconds per beat. The name suggests the opposite unit, and anyone tuning the thresholds could easily multiply when they should divide.

I am renaming the local to `secondsPerBeat` and updating all four uses together, so nothing still points at the old name. The name spells out the unit. A plain rename keeps the arithmetic identical: the same division by `timeManager.SongPitch`, the same comparisons, the same 0.1f equality tolerance. Because the variable is local, nothing outside the method depends on it. Behaviour should not change, so any existing tick-timing tests, if there are any, should still pass untouched. A useful check is that major and minor ticks fire at the same song times as before.